The method that finds the topmost scroll or ingredient under the pointer keeps its best candidate in a temporary local and copies it into the out result only after the loop. This is redundant bookkeeping. The method should read more simply while picking exactly the same hit.

Right now the loop records each winning scroll or ingredient, along with closestZ, in topScrollTemp. After the loop, that value is copied into the out parameter topScroll, and the method returns whether it is non-null. The temporary adds nothing. The out parameter can hold the running best directly: assign topScroll wherever topScrollTemp is assigned, then drop both the local and the final copy. The selection rules stay as they are. A higher z is skipped, so a lower z wins, and on an equal z the later hit wins. Scroll hits still continue before the ingredient check.

C# requires the out parameter to be definitely assigned before the return reads it. Assignments inside the loop don't count, so I need to confirm topScroll is already set to null before the loop. If it isn't, I'll add that. Tests should cover three cases: no hits returns false with null, mixed hits return the one with the lowest z, and an equal-z tie returns the later collider.